Two player-facing features have no test coverage. A returning player, whose last login was long ago, should see the returning-player popup on the map while the backend runs that activity. Closing it should pay the shipped reward, and that reward should survive a restart. The FAQ and Feedback buttons in Settings should each open their page for the player's language. If either feature breaks quietly, players lose a reward or reach the wrong help page, and nothing catches it. Both should be pinned by tests in the existing app-level suite.

The suite already drives the app end to end with AppStart, Boot.Run and the IUIFlow screen stack. It checks things like the Settings head change and notices that are not shown again. It does not cover the returning-player activity (ActivityType.CallBackOldPlayer) or the FAQ and Feedback buttons. I want tests at that same level, not unit tests of the views, so they exercise the real flow from map start to payout.

For the returning player, the popup depends on what the save says, so I build that state first. I start a fresh save, go to the map, and set currentLoginInTime on IUser to 40 days ago. I also give nextEnergyAt a value so the save has an energy time, and dispatch SaveUserSignal to write it. Then I start on the map inside AppStart.WhileTheBackendRuns with that activity. One subtle case is the daily login bonus. If it showed first, the popup would not be at the top of the stack. The backend has probably seen the player today, so it should not appear, and asserting that the stack ends with the popup will catch it if that assumption is wrong. After closing through PopupCallBackOldPlayerView.OnClose, the test checks three things: the popup is gone from the stack, coins rose by one, and a restarted app from the same save shows the same count, which proves the reward was saved.

For FAQ and Feedback, the hard part is seeing what was opened. I think the test host probably reports Application.OpenURL as a log message with a fixed prefix. Hooking Application.logMessageReceived then captures the URLs without changing production code to add a URL-opener seam. The handler must be removed afterwards so it does not leak into other tests. A fresh save should be English. The test asserts exactly two opens, each starting with its configured page for English and carrying the session parameter. The feedback URL must also end with the language parameter.

I give each button a Boot.Run pause, because opening the page may wait on a frame or a backend call. I check the URL prefix rather than the whole string, because the session id changes from run to run.